The Use test suite has several test classes that each keep their own copy of the same helpers. Each one has its own way to start an applet through Start.axd, to open the information viewer on an application number, and to read the value a read-only field shows. The copies have already drifted apart. I want one shared way to do each of these, so the tests read the same everywhere and a change to the page markup only needs fixing once.

In this file the permit panel and fees tests borrow ViewerTests.Shown(page, id) to read a read-only edit box. The fees test also types out the full navigation to reach the viewer: open Default.aspx, follow "Information viewer", then click btnSearch with EBApplicationNumber. Other classes keep their own versions. One class has a private Search and a Shown that matches the input by a name ending in "$id". Another has a Shown with a different regex, matching the value before the name, plus a static Start. ViewerDialogTests has its own string-building Start and Viewer. These copies probably disagree on the odd case, such as attribute order or how arguments are escaped, and that is what I want to stop.

The neatest fix is extension-style helpers: page.Shown(id), browser.Start(applet, args…), and m_app.Viewer(number). They read fluently in the chained calls these tests already use, and they remove the cross-class coupling on ViewerTests.Shown. Keeping a static in one test class would leave that coupling in place. The shared Shown has to cope with both attribute orders the old regexes covered, and it has to HTML-decode the value. Start should escape its arguments, as the escaping version did. Every caller in the other test classes moves over too. The existing assertions, such as "COM-000004", "400" and "REVIEW", should keep passing unchanged, and that checks that the shared helpers behave the same way.